The profile list row adapter uses local names that mislead readers. The edit control is called as if it were a layout, though it is an image button. Some locals carry an underscore or "c" prefix that the project keeps for other kinds of names. Text colours are built from raw numbers, such as 255,255,255 and 000,000,000, when named colours would say the same thing. Other adapters and views in the app are being brought into line at the same time. The code should read clearly and follow the local naming style, with no change in how rows look or behave.

The row adapter for the profile list inflates `rowprofilo` and finds the `btnModifica` image button. It makes the button non-focusable so the row still gets ItemClick, and wires its Click to cast the context to `vProfili` and call `openProfilo` with the button's Tag. The local that holds this button is called `fLayoutEdit`. The name is misleading: it is not a layout, and the "f" prefix suggests a field when it is a local. Further down, the subzone dictionary is declared on one line and assigned on the next, as `_subZonesDict`. Its loop variable is `_key`. The two highlight colours are `cHiGreen` and `cHiBlue`. The text colours are set with `new Color(255, 255, 255)` and `new Color(000, 000, 000)`.

None of this is a bug. It is friction for anyone reading the adapter. Other locals here use an "l" prefix, such as `lZona`, `lImgBadge` and `lselectedPro`, and the outliers break that pattern. The same cleanup is happening across sibling files. One renames `Status` to `rifiutoInfo`, another gives `p0` a real name, and another drops redundant namespace qualifiers. This file should match them.

I will rename the button local to `lBtnEdit` and the colour locals to `lHiGreen` and `lHiBlue`. I will also merge the dictionary declaration and assignment into one `lSubZonesDict` line, and call the loop key `lKey`. For white and black text I will use `Color.White` and `Color.Black` instead of building them from components. The leading zeros in `000` hint at a number rather than a colour, and the named values say what is meant. The file already resolves `Color` without qualification, so the short form needs no new using. I could go further and also name the other inline `Android.Graphics.Color.Rgb(...)` greys, such as 75,75,75, 171,171,171 and 218,218,218. I will leave those alone. They are used once each and have no standard name, and pulling them out would grow the change beyond a rename.

Care is needed in a few places. The Click delegate captures the button local, and it reads that same local's `Tag` inside its body. Both uses have to change together, or the code will not compile or will reach the wrong variable. The three-argument `Color` constructor should produce fully opaque colours, probably the same values as `Color.White` and `Color.Black`. I still want to confirm that before treating the swap as purely cosmetic. The subzone loop keeps its exact logic, indexing `[0]` into each key's list, so the text built for `lZona` stays the same. Both colour branches still set every text colour, badge and line, and that matters because recycled rows keep whatever the previous row set.

Nothing outside this adapter should need to change for these renames. They are all method locals, and the layout ids and `vProfili.openProfilo` stay as they are. I should still build the project, since the sibling files are changing together and a missed rename in any of them would only show up at compile time.

Testing is about proving nothing moved. The selected row must still show white text, green left and right lines, the dark pill and the selected badge. An unselected row must show black text, a blue left line and the grey right line. Scrolling a long list should show no colour leaking between recycled rows. Tapping the edit button must open the right profile, and tapping elsewhere on the row must still fire ItemClick. A profile with several subzone keys must still show its zone text, with the first entry for each key appended after a comma.